Wait handles used to synchronise calls in the conduit framework are never released. Each ManualResetEvent created per call stays undisposed after it is removed from the pending-call dictionary or after a step finishes or times out. This leaks OS handles over long sessions. Release them once they are no longer needed.

Today, when a token is taken out of _pendingCerebellumOnServerCalls with TryRemove, the ManualResetEvent that comes back as valueOut is only logged and then dropped. Each of these events wraps a kernel handle, so a long-running host slowly builds up handles until the finalizer gets to them. The method that waits on stepComplete has the same leak. It sets asyncComplete to null on both the timeout path and the success path, but it never disposes the event. I dispose valueOut only on the successful TryRemove branch, because that is the point where we own it. On the step method I dispose on both exits: before throwing TimeoutException, and after the normal completion.

Wrapping it in using would be neater, but the throw and the asyncComplete reset make explicit calls clearer here. I keep both resets. One edge case still needs a look. If some callback can still call Set on stepComplete after a timeout, disposing it would cause an ObjectDisposedException, so I need to check whether asyncComplete = null truly cuts off that path. A test should run many calls and check that handles do not grow. It should also cover the timeout path and confirm it still throws TimeoutException.